Tests that need a given stage open currently have to play through every earlier world first, which is slow and fragile. We want a test harness helper that yields a freshly registered user who already has every earlier world cleared on the server, so the chosen stage is open. The game should be running again on the Field with that same sandbox. The helper must clean up everything it creates.

Today GameRun can take an external server and sandbox, and m_OwnServer is readonly, so it is set only in the constructor. Dispose stops the server only when m_OwnServer is true and deletes m_Root. Nothing deletes a sandbox directory passed in from outside. To get an opened stage, I register once so the server holds a User record. Then I edit that record directly: a Clear for every world_masters id from 1 up to, but not including, the target, and latest_world set to the target minus one. Then I start a second run on the same server and sandbox, tap ButtonStart, and wait for the Field, so the client loads the edited progress. Editing server state directly is much cheaper than driving the UI through each world.

The second run has to own both the server and the sandbox, because the first run is disposed inside its using block. So m_OwnServer becomes settable from an object initializer, and a new m_OwnSandbox field makes Dispose delete that directory too. I keep the sandbox deletion inside the same IOException catch. One gap: if deleting m_Root throws, the sandbox is left behind. I should check whether the first run's Dispose stops the server when one is passed in; it probably doesn't. A test should confirm the target stage is selectable while the next one is still locked.